The shared combo builder used by Toturial and MagicPianoGamePlay takes its note prefabs as one array and a "centred" flag. Callers hold four separate prefab fields and Toturial holds an integer indexNote. So every call site has to pack an array, and Toturial has to turn indexNote into a bool. I want the builder to take the four prefabs and the note index as the callers already keep them. Note placement and prefab choice should stay as they are today.

Build currently sorts the notes and groups them into combos by start time. For each note it spawns `notePrefabs[Mathf.Min(num, 4) - 1]` under the combo, where num is the combo size, sometimes overridden from SharedData.rank. When `centred` is true it sets x to 0. Otherwise it spreads notes by nodeID around minNote and halfNumNote, scaled by distancePerNoteUnit and 0.6. Toturial builds a `new GameObject[]` from notePrefab1..4 and passes `indexNote == 1`. The gameplay class builds a local array the same way and passes false. That wrapping is the friction I want gone.

I'll have Build take notePrefab1 through notePrefab4 and an int indexNote. I'll choose the prefab with a switch on num: cases 1 to 4 map to the matching prefab, and the default falls to notePrefab4. That keeps the old clamp, since sizes above 4 still get prefab 4. One difference: a num of 0 or below used to index -1 and throw, and now it gets prefab 4. That is probably harmless, but the rank override is worth a look. Centring becomes `indexNote == 1`, so Toturial passes indexNote directly. The gameplay caller passes 0 to keep its spread layout. Both call sites have to change along with the signature.

A test should check that combos of one to four notes spawn prefabs 1 to 4 and that a larger combo spawns prefab 4. It should also check that indexNote 1 puts every note at x = 0, while other values spread notes by nodeID.